In the well model builder, the vertical offset shared by every part is held in a local called `vl`. The name says nothing about what it is: a small upward shift applied to the whole assembly before the parts are placed. Readers have to trace back to `new Vector3(0f, y, 0f)` to work it out. Please give it a name that says what it does. The well must look exactly the same as now, with the same positions, scales, rotations and materials. This is part of a wider cleanup that replaces unclear local names across the game code.

The builder sets two constants. `s` is 0.75 and scales the whole well down as one piece. `y` is 0.08 and lifts it. It then builds `vl` as a vector of (0, y, 0) and adds it to every part's scaled local position. Those parts are the stone cylinder basin, the water disc, the two trunk-coloured posts, the horizontal axle cylinder rotated 90° on Z, and the two roof slabs tilted ±35°. The local is only an offset added to every position, and its name gives no hint of that. The way `s` is applied is more self-explanatory through the comment above about the model shrinking "as one piece".

I'll rename it to `raise`, because the vector only ever moves things upward by `y`. I considered `offset`, but that is generic, and nearby code elsewhere is moving away from that word too; a pen neighbour check renames its `offset` to `neighbour`. I also considered folding the vector into each call as `new Vector3(0f, y, 0f)`. That would repeat the construction seven times and make the lines longer, so a well-named local is better. Renaming `y` itself isn't needed. It already sits next to `s` as a paired constant and reads fine in that role.

There are no behavioural edge cases. Vector addition order, the multiplication by `s`, the material choices and the quaternions all stay as they are. Only the identifier changes, and the local is method-scoped, so nothing outside this method can refer to it. I still need to check that no other local in the method is already called `raise`, so the new declaration doesn't collide. This belongs with the parallel renames in other files: `step` becomes `ringMaterial`, `wheat` becomes `cropKind`, `heightMaterial` becomes `stalkMaterial`, `base0` becomes `baseMatrix`, `newMimo` becomes `position`, and `child` becomes `childScale`. All of them follow the same rule of naming by role with no change in logic.

A test can't observe a local variable name. What it can pin down is that the built well is unchanged. A snapshot of the child transforms under the model root would do that, comparing each part's local position, scale and rotation before and after, for example the basin's centre at y = 0.08 + 0.75·0.18. Compiling cleanly and a quick visual check in a scene are probably enough beyond that.